Clean up the collision script and a few related scripts so they read more simply. There are temporaries that are only used once, and the same position or force gets copied field by field into a new vector when the original could be passed straight through. In the reward handler, two locals are read and then never used. None of this is a bug, but it adds noise and hides what the code actually does. Gameplay must stay exactly the same: same blood spawn positions, same knock-back, same arrow impulses, same coin reward and same sound setting.

In ArrowCollision there are several places where the code holds a value in a throwaway local. In the menu-hit branch, `other.gameObject` goes into `go` just to destroy its MenuAI and then destroy the object after 2.0 seconds. In the ragdoll loop, a `Rigidbody2D go` is fetched only to set `gravityScale = 1`. `Die` builds `dir1` and `dir2` from two `Random.Range` calls and then wraps them in a Vector2. Both `BloodOpp` and `BloodPlayer` rebuild `transform.position` component by component with `new Vector3(x, y, z)` before passing it to `Instantiate`. Each of these can be written inline without changing the result.

Passing `gameObject.transform.position` directly gives the same position, because Vector3 is a struct and gets copied either way. Inlining the two random draws in `Die` keeps their order: the x range (0.2f to 1f) is evaluated before the y range (0.1f to 0.7f), so the random sequence does not change. After that, `dir.normalized * 13` is applied as before. One edge case I checked: destroying the MenuAI component and then calling `Destroy(other.gameObject, 2.0f)` in that order behaves the same with or without the local. I am keeping the loop's `childCount-1` bound and its "Base" name check exactly as they are, since touching them would change behaviour and this work is only about tidying.

The same pattern shows up in other scripts. MenuAI, PlayerArrow and AiShoot each call `AddForce(new Vector2(v.x, v.y), ForceMode2D.Impulse)` on a variable that is already a Vector2, so I can pass it directly. In MenuAI's `Shoot`, `magn` is first set to 0 and then immediately overwritten. I can declare it with the integer `Random.Range(10, 15)` result, which is still converted to float, so the impulse stays a whole number from 10 to 14. In AdManager's reward handler, `type` and `amount` are read and never used, so I can drop them; the player still gets 25 coins and the data is saved. In UiManager, the `Val == 1 ? true : false` ternary becomes a plain comparison with the same result, so any stored value other than 1 still means sound is off.

There is no new behaviour to test, so a regression check is enough. In play mode, blood should spawn at the arrow's position with the configured particle count. A hit should produce a knock-back of magnitude 13. Menu targets should disappear after two seconds. Every arrow type should fire with the same impulse as before. The sound preference should survive a reload.